Both elevator scripts, the current one and the archived one, can stall one step short of a floor. If the remaining gap to the target floor is exactly equal to `elevatorSpeed`, neither the move branch nor the snap branch fires, so the car stays where it is. This happens whenever floor spacing is a whole multiple of the speed, for example a speed of 0.5 with floors 3 units apart. The car should always come to rest on the requested floor, and both scripts should behave the same way.

In both `ElevatorMovement.Update` and `ElevatorMovement_archived.Update`, the code compares `absoluteDistance` with `elevatorSpeed` on each frame. One branch translates the car by a fixed step, and a second branch snaps it onto the floor only when `absoluteDistance < elevatorSpeed`. Comments already in both files say that a gap of exactly `elevatorSpeed` matches neither branch. With speeds like 0.5 that are exact in binary, repeated steps hit that value exactly rather than landing near it. So the car reaches a gap of one step and sits there for good.

The fix I want is to make the snap branch inclusive, changing `<` to `<=` in both the upward and downward halves of both scripts. Snapping at exactly one step lands in the same place a final translate would, so it never overshoots. I prefer this to loosening the translate condition, which could let rounding push the car past the floor. Once the fix is in, the stall comments are out of date and should go. I'll also reword "closer than one step" to "within one step" so the comments match the new bound.

The test should use a speed of 0.5, press a button, and after ten frames assert that both elevators sit at y equal to 3. That pins down the stall directly in both the current and archived cars. The archived car setup is already written inline in the existing three-second test. I'll move it into a shared `NewArchivedElevator` helper so both tests build the car the same way.